Clean up the register read-back code in the MX25 algorithm. It stores each ReadDataFifo result in a throwaway local (response1, response2) only to test its Fail flag once. Tidy this so it matches the style used elsewhere in the driver, with no change in behaviour.

Right now the status register read (opcode 0x5) and the configuration register read (opcode 0x15) each assign the ReadDataFifo result to a numbered local. The next line checks that local's Fail flag and throws a ViperException with ErrorCodes.Driver if it is set. The locals are used nowhere else. Other code in this project already checks the result in place, as in `if (_api.ReadDataFifo(...).Fail)`, so these two reads are the odd ones out. I'll fold each call into its if condition. The out variables statusReg and configReg are declared inline in the call and are still in scope for the logging and comparison that follow.

Nothing about behaviour should move. The same opcodes and arguments are used, and the same exception messages are thrown on failure. The same values are logged through CreateStringFromBuffer. This is part of a wider tidy pass across the driver: dropping needless interpolation and casts, and writing hex literals. A test only needs to confirm that a failed read still throws and a good read still logs and compares as before.